The generated column descriptors in this schema file do not say which columns identify a row. Every non-null column carries `DataColumnDescriptorOptions.None`, so the data service cannot tell a key column from any other required column. Nullable columns use `AllowDBNull`, which does not match the option names being adopted elsewhere in the schema. Each descriptor here should state its role directly: key columns marked as key, nullable columns marked as nullable. Row matching on update and delete, and any validation built on these options, depends on that information.

Each class in this file declares static readonly `DataColumnDescriptor` fields. Every field passes the column name, `SqlDbType`, precision, scale, collation, default value and an options value. The options value is only ever one of two things. Columns that do not allow nulls get `None`, such as `SheetEntryKey`, `OfficeGroupingTypeKey`, `LicenseReportDefinitionGuid` and the two keys in the schedule item classes. Columns that allow nulls get `AllowDBNull`, such as `ClientKey`, `EntryDate`, the open amount decimals and the cost columns.

`None` carries no meaning. It says a column is neither nullable nor anything else, and the consumer of the descriptors gets no row identity from it. The other schema files are moving to options that describe intent: `PersistOnInsertOrUpdate`, `PersistOnInsert`, `Virtual`, `Required`, `Null`. This file should follow, so that the data service can read the row identity from the descriptors and not infer it.

In this file I mark the identifying columns with `PrimaryKey` and the nullable ones with `Nullable`. In every class touched here, each column that is currently `None` becomes a key column, so the key is composite wherever there is more than one. Examples are `OfficeGroupingTypeKey` with `Description`, `LicenseReportDefinitionGuid` with `PrivilegeKey`, `ScheduleItemKey` with `ScheduleItemAssignmentKey`, and `ScheduleItemKey` with `EducationCreditKey`. The sheet entry class gets `SheetEntryKey` and `EngagementTemplateKey`. These classes probably describe read sets or link tables with no single surrogate key, so the non-null columns together identify a row. The existing `None` assignments already match that split, which is why I use them as the guide and do not work out keys separately for each class.

I rejected two alternatives. The first is to keep `AllowDBNull` and add `PrimaryKey` as a flag combined with `None`. That leaves two spellings of nullability across the schema. Another file still combines `NotPersisted | AllowDBNull`, so I will not claim `AllowDBNull` is gone from the enum; it simply is not the name to use here. The second is to use `Required` for the non-null columns, as another file does for a staff key. That says nothing about identity, and identity is what these classes are missing.

Some cases need care. `Description` is an `NVarChar` of 250 with a collation and an empty-string default, and it becomes part of a key. Matching on it will follow the `Latin1_General_CI_AS` collation, so it is case-insensitive, and that should be checked against how rows are compared in memory. `LicenseReportDefinitionGuid` is a `UniqueIdentifier` with precision 0, and key handling must work with that type. The second `ScheduleItemAssignmentKey`, in the credit class, stays nullable and must not become part of that class's key. In the first schedule class the same-named column is a key, so the two uses differ by class.

Other work remains. The enum has to define `PrimaryKey` and `Nullable` if it does not already. Every consumer that tests for `AllowDBNull` or treats `None` as "required" needs a look, and so do the parameter builders for update and delete and any null validation. A test should load each class's descriptor collection and assert that the key set is exactly the columns listed above, in declaration order. It should also assert that every `Nullable` column accepts `DBNull` and that no key column does. Finally it should check that an update statement built from these descriptors filters on all key columns and only on them.